The button labels, tooltips and search prompt in the Act! setup of the main form are hard-coded English strings ("Send to Act!", "Filters", "Export to PDF", "Type here to search..." and so on). Because of that they never change when the application runs in another language. These captions should come from the localized resources so the interface shows the user's language consistently.

This setup method sets the app name and then assigns literal English text to the Act!-specific controls. That covers buttonSendToAct, buttonLinktivitySync (which has "Sync\r\nLinktivity" with an embedded line break), the clear, delete and filter buttons, the export tooltips for Word, Excel and PDF, the buttonAddMeeting tooltip "Copy to Clipboard", and the NullValuePrompt of textSearch. Since the strings are baked in, translators can't touch them. I'll swap each literal for a resMan.GetString lookup under a descriptive key. The form probably already has a resMan resource manager; I should confirm it is initialized before this method runs. I'm leaving AppInfo.AppName and the empty buttonFilter_ByType caption alone: the first is a product name and the second has no text to translate.

Other changes go with this. Every key (SendToAct, SyncLinktivity, ClearMeeting, DeleteMeeting, Filters, ExportToWordDoc, ExportToExcel, ExportToPDF, CopyToClipboard, TypeHereToSearch) has to exist in the neutral resource file and in each culture file. The SyncLinktivity value needs to keep its line break, or the button will wrap differently. GetString returns null for a missing key, which would leave a blank button, so a test should load each supported culture and check that every key resolves to a non-empty string and that the neutral values match the old English text.